The doc comments on two element-count members of `__Visuelembase` say "old name kyj" and "old name kyg". The method they describe is still called `kyg`, so readers expect a rename that never happened. The summaries should describe the members without this misleading naming note.

Each summary opens its parenthetical with an "old name" note and then explains how a consumer uses the value. One consumer is DialogElementCounter, which sums slots per dialog. The other is ElementCountTracker, which keeps the largest count. The member under the second summary is declared as `public int kyg(...)`, so "old name kyg" labels the current name as a former one. The first note probably has the same problem with `kyj`. A reader would search for a newer name that doesn't exist. I could instead rename the methods to something descriptive so the note becomes true. That would mean touching every caller, which probably includes the counter and tracker types, and it is a larger change than fixing the text.

So I drop only the "old name …;" fragment in both summaries. I keep the consumer references and the description of what each count means, including the line that no body is given. This is a documentation-only edit with no change in behaviour. The other files changing alongside probably carry similar notes and need the same treatment, so I'll check them. Nothing runtime needs a test; the check is that the project still builds and the XML docs stay well-formed.